When no boundary is picked in the trim command, the command is cancelled but still advances to the next step, leaving BoundaryEnts possibly null. Picking a non-polyline boundary entity also throws an InvalidCastException. Cancelling should stop the command cleanly, and unsupported entities shouldn't crash.

In the boundary step, when nothing is picked, the code calls Cancel() but then falls through. The step index still advances, and the flow moves on to the modify step, where selectedEntities is cleared. BoundaryEnts may still be null at that point, so later code probably dereferences it. The fix is to return false right after Cancel(), so the step does not advance. I'm assuming false is what the surrounding method uses to mean "not handled / stop". I should still check how callers react to that return value.

In the entity-to-polyline conversion, closed shapes get turned into a closed polyline. Anything else is hard-cast with (Polyline)ent, which throws for non-polyline types. Switching to ent as Polyline makes it return null instead. That matches the method's existing trailing return null. Callers likely already filter nulls, but that needs a look. Tests should cover an empty boundary pick leaving the step unchanged, and a non-polyline entity yielding null without throwing.